The F6000 I/O configuration screens still call the protocol "WELLANO". This shows up in the download completion and failure messages and in the application ID column headers of both dataset grids. The forms also load their language texts from a resource named after WELLANO. The protocol is GOOSE, which is what the rest of the tool (GSE control blocks, the GOOSESimulation project folder) already uses. Please rename it to GOOSE everywhere users see it and everywhere the input and output configuration forms look up their localized resources, so the screens match the protocol and each other.

Right now this input configuration form holds two hard-coded messages, sDwnldComplete and sDwnldFailed, that say "F6000 WELLANO I/O configuration successfully completed" and "F6000 WELLANO I/O configuration failed". The form asks GStaticVars.GetLanguageResourceFile for "frmWELLANOConf" in two places. One is where it builds the tooltips for controls such as btnAddInputAssign. The other is in the culture-setting block that sets button texts like "AddBelow". Both dataset grids, syncGrdCtrlInputDatasetItemAvailable and syncGrdCtrlInputDatasetItemAssigned, take their application ID header from GStaticVars.WELLANOApplicationID.

The cause is plain naming. Another column header already says GSEControlBlock, so WELLANO is the odd one out. I want the GOOSE name in the text users read and in the identifiers, so nobody has to map between the two names later. I am renaming the shared static to GOOSEApplicationID rather than only changing its value. A rename lets the compiler catch every caller, and there is no leftover alias to drift.

The resource key matters most. GetLanguageResourceFile("frmGOOSEConf") has to resolve to a real resource, or the ResourceManager lookups will probably fail at runtime. The culture block catches exceptions and leaves texts as they were, so a failure there could go unnoticed. The language-selection code therefore has to change with this form. It should point at Obsaro.LangaugeResource.frmGOOSEConf for English, Spanish, Portuguese and French, and at frmMessageTypefrmGooseEdit for the edit form. The embedded resource files themselves probably need renaming to match. I still need to check how GetLanguageResourceFile maps the key.

The output configuration form mirrors this one. It has the same download messages, the same resource key in its SetCultureInfo and tooltip setup, and the same application ID headers on its grids, so it changes in the same way. A comment and a local list in the SCL clean-up code also mention WELLANO, and they should say GOOSE too. GStaticVars needs the renamed property. Any designer or resource text that still says WELLANO needs a project-wide search. I am leaving the misspelled "LangaugeResource" namespace alone, because renaming it would break every other resource path.

For testing, I would switch through each supported language and open both the input and output configuration forms. The tooltips, the "AddBelow" button texts and the grid headers should all load without falling back. The application ID column should read as GOOSE. A download success and a download failure should show the GOOSE wording. A search for "WELLANO" and "Wellano" in code and embedded resource names should come back empty.